Several test classes read private fields of VHud_Mod (such as the fuel dictionary "cum" and the battery dictionary "cus") by repeating the same long reflection expression inline. The helper that already does this in the HUD tests should be usable by the other test classes, so each lookup is short and consistent.

HudTests already has a generic Field<T>(name) helper. It looks up a VHud_Mod field with Instance, NonPublic and Public binding flags, reads it from VHud_Mod.Instance and casts it to T. It is private, though, so the fuel-station, jerry-can and electric-battery tests each rebuild the same GetField/GetValue chain by hand and cast to Dictionary<int, float>. Widening Field to internal lets those tests call HudTests.Field<Dictionary<int, float>>("cum") or ("cus") instead. The inline code used only NonPublic and Instance. The helper's flags include those, so the same fields resolve.

I am leaving Set private because nothing outside HudTests needs it yet. In the same pass, the tests that seed the inventory file move to the shared InventoryTests.Inv path instead of building it inline. The existing assertions on fuel and battery values stay as they are and show whether the shared lookup still returns the live dictionaries.